The RaiseEvent helper copies its event delegate into a local variable before walking it, with a comment claiming this guards against handlers unsubscribing mid-call. The parameter already gives that guarantee, so the copy and comment mislead readers. The helper should be simpler without changing behaviour.

RaiseEvent receives the handler as the parameter e, copies it into toCall, null-checks toCall, and iterates toCall.GetInvocationList(). The comment says the copy stops an unsubscribing handler from nulling the delegate being walked. But e is already a local. The caller's field is read once when passed in, and delegates are immutable. So nothing a handler does can change e or the invocation list being walked. The extra variable adds nothing, and its comment suggests a hazard that does not exist here.

I will check and iterate e directly and drop the misleading comment. The per-handler cast, the UI-thread marshalling and the exception swallowing stay as they are. A null e still raises nothing. A test should pin that a handler removing itself, or another handler, during the call does not stop the remaining handlers from running in that invocation. It should also pin that a null handler is a no-op.